The header comment on the non-Enemy boss base class is a long walk through Awake, Start, damage and death. It reads like a line-by-line narration and will drift as the code changes. It should become a short summary of the class's role, in line with the other file headers being trimmed.

Today the header comment on this base of the non-Enemy bosses (BossE0, BossE20, BossE40, E41Hallo, E42Hallo) retells the class step by step. It says Awake finds the Animation and Collider children and reads EnemyInfor by id. It says Start picks the mode's HP and hides the finish gate, and that sword triggers take StatsCharacterManager's damage off the HP bar. It ends with the death sequence: State DEAD, OnBossDie, drops, gate. That much detail duplicates the code and goes stale whenever the code changes. Other headers, such as those for the passive base, the sword stats tab, the inventory card list, the hero stats tab and the pet, are being cut back the same way.

I keep the list of subclasses, because the body does not state it. I reduce the rest to one line covering HP by mode, sword damage, and death with drops and the finish gate. This touches only the comment, so behaviour cannot change. The check is simply that the file still compiles, with the comment block properly closed.